The ToDurationTime method in the duration time up-down control is hard to follow. Its local variables have unclear names like num1, hours1, hours2, nullable2, nullable3 and nullable4. Nothing says which values come from the day and time spinners and which come from the stored DurationTime. That makes the comparison that decides whether to return the stored value unchanged easy to misread, and the method risky to change. I want the locals to have names that say what each one holds, and the method's behaviour to stay exactly the same.

ToDurationTime builds a new duration from the control's two inputs. It reads the day count from _day, or uses zero when that is empty. It reads hours, minutes, seconds and milliseconds from _time, and returns null when _time has no value. It then asks GetCurrentValues for the days, hours, minutes and seconds of the value already stored. If that call succeeds and every whole unit matches, it returns DurationTime untouched. In Time mode the milliseconds must also equal DurationTime modulo 1000 for this to happen. Otherwise it may adjust the milliseconds through UpdateMilliseconds, builds a TimeSpan, and converts it to total milliseconds or total seconds depending on Type. It returns null if building or converting the TimeSpan throws.

The logic is sound, but the names hide it. The method has two sets of the same units: hours1 and hours2, minutes1 and minutes2, seconds1 and seconds2, plus num1 against days. Nothing in the names says that the "1" set comes from the spinners and the "2" set from the stored value. The nullables have generic names too, and nullable4 is really the result. The comments above the key branches already speak of "spinners" and "the stored value". I want the identifiers to use those same words. Then the long comparison reads as spinner value equals stored value, unit by unit.

I will keep this a pure rename. The num1 family becomes spinnerDays, spinnerHours, spinnerMinutes, spinnerSeconds and spinnerMilliseconds. The GetCurrentValues outputs become storedDays, storedHours, storedMinutes and storedSeconds. nullable2 and nullable3 become dayValue and timeValue, and nullable4 becomes newDurationTime. The code invites more cleanup. It reads _day.Value twice, and it re-reads _time.Value and refetches the DateTime before each field, where reading it once would do. I am leaving that structure alone on purpose. Merging the reads is small, but it changes what runs, and any change that touches behaviour should be made and reviewed on its own. Keeping this change to names means a reviewer only has to check that each old name maps to one new name everywhere it appears.

Because only names change, the edge cases should come out the same. A missing time still returns null before GetCurrentValues is called. A missing day still counts as zero. The millisecond check applies only when Type is Time. UpdateMilliseconds is still called only when the spinner milliseconds are above zero. Its arguments keep the same order: days, hours, minutes, seconds, milliseconds. The TimeSpan constructor gets the same arguments in the same order. The catch block still returns null. I need to watch the pairs in the comparison closely, since a slip there would pass compilation silently. Each spinner unit has to meet its own stored unit.

Nothing outside the method needs to change. These are all locals, and the method's signature and return type stay the same. I should still search the method once more for a stray old name. A leftover hours1 or num1 would fail to compile, which at least makes that mistake loud.

Any test I add should fix the behaviour so the rename can be shown to be neutral. With an empty _time, the method should return null. When the spinners echo the stored value in Time mode with the same milliseconds, it should return the stored DurationTime itself. When a spinner unit differs, it should return the recomputed total: milliseconds in Time mode, seconds in the other mode. An empty _day should count as zero days. These cases should pass the same way before and after the rename.